In the team-info handling code, three loops (logging the team history, summing the team history into totals, and checking skill levels for achievements) all name their per-item local `kTemps`. The name says nothing about what the variable holds. It also reads the same whether it is a team history entry or a skill entry, which makes these blocks harder to scan and review. Please give these loop variables names that say what they hold, so a reader can tell at a glance which kind of record each loop works on. Behaviour must stay exactly the same.

Each of the three loops reads an element of a vector on `pkBody.m_stTeamInfoDetail` into a local named `kTemps`. The first loop casts each entry of `m_vecTeamInfoHistory` to `T_stTeamInfoHistory` and logs its fields through `appLog.Log`. The second loop casts the same vector and adds up player rating, concedes, goals, draws, losses, matches and wins for the `ML_LOCAL`, `ML_WORLD_COUNTRY` and `CL` modes. It keeps separate league win and match totals for `CLUB`. The third loop casts entries of `m_vecSkill` to `T_stSkill_Info` and calls `OnUnlockAchievement` at skill-level thresholds of 5, 10, 15, 20, 25 and 30.

The problem is only readability. `kTemps` is a plural, generic name on a single record, and the same name appears on two unrelated types. Whoever reads the skill loop after the history loops has to look back at the declaration to learn what `kTemps.m_bySkillLevel` belongs to. I want the name to carry the type's meaning: `kHistory` for the two loops over `T_stTeamInfoHistory`, and `kSkill` for the loop over `T_stSkill_Info`. That keeps the existing `k` prefix convention for these struct locals, so the names still fit the surrounding code.

I considered one shared name such as `kItem` or `kEntry` across all three loops, but that repeats the current problem in a softer form. I also considered pulling each loop body into a helper that takes the typed record, but that changes structure, and the task asks only for clearer names with identical behaviour. A pure rename keeps the risk near zero.

The rename is safe because each `kTemps` is declared inside its own `for` body, so every scope is self-contained. I must replace every use inside each body. In the history log that means all eleven fields in the concatenation. In the aggregation loop it means the three mode comparisons, the `!= 0` check, the seven `+=` lines, the `CLUB` comparison and the two `ushort` casts for the league totals. In the skill loop it means all six threshold comparisons. Missing any one leaves a reference to an undeclared name, and the compiler will catch that. I also need to make sure `kHistory` and `kSkill` do not shadow or clash with any field or local elsewhere in the enclosing methods. A quick search of the file should settle that, and the compiler reports a conflicting local in a nested scope as well.

Nothing outside these loop bodies refers to the locals, so no other file or member should need to change. The casts, conditions, the odd indentation of the achievement calls and the log strings stay untouched. I am deliberately not fixing anything else I notice along the way, such as the `!= 0` check nested inside the mode comparisons. Folding that in would mix a behavioural question into a rename.

No new test is really needed for a rename. The guarantee comes from the build succeeding and from the output being unchanged. If the existing tests cover this handler, they should pin down three things. The logged history string keeps the same text and field order. The aggregated totals for the listed modes and for `CLUB` come out the same for a sample history vector. The same achievement IDs, 1031 through 1036, unlock for a given skill level.